The part of the downloader that opens a single CFDI result and saves cancellation files, XML and detail files to the database no longer fits the rest of the reworked class. The result model, the status and stop handling, the navigation and pagination helpers, and database access have all moved to new names and a new SQLite-backed access layer. This file still uses the old ones, so it will not build. It needs to work with the current model and storage again, saving the same kinds of files under the same registry settings, so that downloads work end to end.

These methods are written against an API that the rest of the class has dropped. OpenCfResultadosAsync logs through LogMethod_, checks the session with InLogMethod_, navigates with NavigateAsync, bails out through IsDestroyed(), tests for results with HasResultados(consulta), and reads the date with GetDateAsync. The three save routines each do the same things in turn. They count pending rows by UrlPdf, UrlXml or UrlRepr. They skip rows whose CfdiId already exists in CfdiCan, CfdiXml or CfdiDet. They download the rest and mark them with PdfGuardado, XmlGuardado or ReprGuardado. They persist through NHibernateHelper.OpenSession(Applic.PadLastParm). The other partial files now work from consulta.results, with FolioFiscal as the identifier, CanUri, DetUri, XmlUri and PdfUri as links, and DbHelper.SqLiteInstance().Session for persistence. So this file has to be mapped onto that.

Most of it is a rename to the current members. Status goes through SetStatus, the session check through SesionValida(), navigation through Navegar, and the stop condition becomes the DetenerDescarga flag. The empty-result check reads consulta.NoResultados, and the date comes from Paginacion(). On the rows, CfdiId becomes FolioFiscal. The "saved" markers become HasCan, HasXml and HasDet, and the stored entities key on Id with their payload in Bytes. The existence checks become Exist. The fetch helpers for XML and detail take their current names, and FetchBytesAsync stays as it is.

One behaviour changes on purpose: the XML record. Today it stores a Base64 string of the UTF-8 text in CfdiXmlStr. With a Bytes property on CfdiXml, I store the UTF-8 bytes of the document directly and drop the Base64 step. Anything that reads this back has to expect raw bytes, so the readers still need a look. The status line also changes. It shows the row's ReceptorRfc where it used to show NotaPadre(row), because that helper goes with the old model.

For persistence, I could keep calling OpenSession per save, as the code does now. But then the transaction opened at the top of each routine is probably not the session that does the saves. Taking DbHelper.SqLiteInstance().Session for both the transaction and every Save puts them in one place, matching how the detail-reading code in the other file already opens its transaction. The old Applic.GetOrPutBoolean call that fills flag becomes TestConnection(false). Its result was unused before and still is, so it mainly makes sure the connection is live. I leave the registry switches (CalibrarPathPdfs, GuardarEnBaseDatos, GuardarEnBaseDatosRepr) and their Convert.ToBoolean handling exactly as they are.

Edge cases stay as they are. An empty or non-GUID id returns early, and a valid one is upper-cased. Each save returns when no row has a pending link. Rows already in the database get their link cleared and their marker set before the download loop. When DetenerDescarga is set, the loop still runs to the end with continue but fetches nothing. A null download result leaves the row's link in place. I have to check that the commit and rollback in the unchanged tail still use the same t.

A test should seed results with some links set and some already present in the store. It should then assert three things: that only missing ones are fetched, that links are cleared and the Has* flags set, and that stored records carry FolioFiscal.ToString() as Id with the fetched bytes. For XML, the stored Bytes must decode as UTF-8 back to the document text. With the stop flag set, no fetch may happen.